The public helper in brideTor.Tools that returns the German country name for an ISO2 code has a misspelled name, "Laneder" instead of "Laender". It should be spelled correctly so callers and tests read sensibly and the API does not keep the typo.

The static method in brideTor.Tools looks up the country via SucheLand and returns its Bezeichnung. If the code is unknown, it returns the input unchanged. The only problem is the name, LanederBezeichnungMitCountryCode, which swaps letters of "Laender". Since the method is public, renaming it breaks every caller at compile time. So I have to update each use together with the definition: the Idealo worker's billing and shipping address mapping, and the Tools test that asserts "AT" maps to "Österreich". I am not keeping an obsolete forwarding alias, because all callers probably sit in this solution, and I still need to search the rest of it for remaining references.

The behaviour does not change, so the existing assertion stays as it is and only calls the new name. It keeps pinning that "AT" gives "Österreich". The unknown-code fallback, which returns iso2 itself, could be covered by a further assertion.